The "describtion" misspelling is spread through the Android presentation code as a field name in the auth screens (sign-in, sign-up) and the welcome/tutorial screens. It makes the code harder to read and search. The field names should be spelled "description", with no change in behaviour. The resource IDs the fields bind to must keep working.

In this sign-in fragment, the description TextView is a property named `_describtion`. It is injected from `Resource.Id.describtion`. It gets its text colour from `theme.Actionbuttontitlecolor` and its text from `content.SignInText`. The misspelling is a naming problem only, and the same name shows up in the sign-up fragment and in the welcome and tutorial fragments. I'm renaming the C# members to `_description` or `description` in every one of those fragments. I'm leaving the `[Inject]` resource IDs as they are (`describtion`, `fragment_tutorial_describtion`). Renaming those would mean editing layout XML and the generated `Resource` IDs. That is a wider change, it is easy to miss a layout, and the failure would only show at runtime as a failed binding.

Each field is private to its fragment, so the rename should stay local. I still need to search the project for any reflection or string-based lookup of the old member names, and for any other fragment that uses the same spelling. Nothing in the behaviour changes. A quick smoke test should confirm that the sign-in, sign-up, welcome and tutorial screens still inflate, bind the description view, and show its text, theme colour and fade-in as they did before.